The activation test calls InventorHandler.ShowBalloonTip with an empty callback. So it only proves that showing a notification doesn't throw. It never checks that clicking the notification runs the action the caller passed in. That click is how users reach whatever the notification points to, so a broken click handler could ship unnoticed. The test should simulate a user clicking the balloon and confirm that the supplied action actually runs before the add-in is deactivated.

Right now the activation test checks that the ribbon buttons appear and that console output is captured. It also shows a balloon tip, but the callback passed as the click action is a no-op, so nothing confirms the action is wired up. After deactivation it expects ShowBalloonTip to throw. I want the test to catch a click action that is never invoked. I'll record the click in a local flag set by the callback. Then I need a realistic click. Under Mono the balloon is rendered as a form of its own, so after showing it I can pump messages with TestSetup.PumpUntil until Application.OpenForms is non-empty, then deliver a left mouse-down to that form.

OnMouseDown is protected on Control, so I'll invoke it through reflection (needing System.Reflection). Raising a mouse-down on the form is the closest thing to an actual user click without driving the desktop. The handler probably runs through the message loop, so I'll pump again until the flag is true rather than asserting immediately. Taking OpenForms[0] assumes the balloon is the only open form at that point, which is probably true in this test but worth keeping in mind. The test name should say it now covers clickable notifications. The post-deactivation throw check stays as it is.